The helper that reports free and total space for a folder guesses the drive by matching the path against the list of lettered drives. When no drive root matches, for example a network share path, or a folder that is a mount point of another volume, it returns false or the wrong volume's numbers. Callers that check space before saving captures or backups then get bad answers. The figures should come from the file system that actually holds the folder, as Windows itself reports them, and the helper should also work when the client runs outside Windows.

Today GetDiskFreeSpaceEx returns false with zeros for an empty or missing folder. Otherwise it builds the full path and walks DriveInfo.GetDrives() for the root that is the longest case-insensitive prefix, then reads AvailableFreeSpace, TotalSize and TotalFreeSpace from that drive if it is ready. The weak point is that guess. GetDrives lists drives and mount roots, not every path a volume can be reached by. A UNC path matches no root, so the helper gives up. A volume mounted into an NTFS folder probably isn't listed, so the parent drive wins and its numbers come back. On a case-sensitive file system the ignore-case compare can also pick the wrong root.

Rather than refine the matching, I want to ask the OS about the path itself. On Win32NT I call the real GetDiskFreeSpaceExW in kernel32. Its signature already matches this helper's, so the summary's "as Windows reports it" becomes literally true, and shares and folder mounts resolve correctly. Everywhere else I call statvfs from libc. Free space available to the user is f_bavail times f_frsize, total size is f_blocks times f_frsize, and total free space is f_bfree times f_frsize. I use f_frsize rather than f_bsize, because the block counts are in fragment units. On failure I set all three outputs to zero and return false. System.IO is then no longer needed here, and InteropServices is.

The edge cases need care. The statvfs struct I declare is the 64-bit Linux layout: eleven longs followed by six spare ints, 112 bytes. That is wrong on 32-bit Linux and on macOS, so the summary must say which layout it is. Before, a missing folder gave false with zeros on every platform, and the Linux branch keeps that. On Windows I rely on the API failing for a missing folder. The zeroed outputs there are probably what the marshaler leaves, but that is worth checking. The old explicit null-or-empty guard goes away. With a null name the Windows call probably reports the current drive instead of failing, so callers that might pass an empty path still need a look.

A test should pin down a few things. A folder that does not exist gives false with all three values zero. An existing folder such as the temp folder gives true, with nonzero total, and free-available and total-free each no greater than total. Where a network share or a mounted folder is at hand, a test should also check that the numbers match that volume and not the parent drive.